The reception "this week" appointment list can show appointments that are not in the current week, and the patient number box gets reset on every repaint even when no new patient is being registered. The weekly list should cover exactly this week, and an existing patient's number should stay put.

The weekly query compares MySQL's DATE_FORMAT(app_date, '%u') with a string the client builds from GetWeekNumber(DateTime.Now) using the format "{0:00.#}". There is no year in that comparison, so an appointment from the same week number of another year matches. It also depends on the C# week calculation and the zero-padding agreeing with MySQL's '%u' numbering, which I doubt holds at year boundaries. Instead of patching the client-side formatting, I let the server compare YEARWEEK(p_apps.app_date, 3) with YEARWEEK(NOW(), 3). Mode 3 uses ISO weeks that start on Monday and carry their year, so week and year are checked together with one clock.

panel2_Paint disables txtPatientId and fills in the next p_id on every repaint, whatever mode the form is in. I return early unless rdbNew is checked, so editing an existing patient no longer gets overwritten. A test should pin down that a same-week appointment is listed and a next-month one is not, and that the patient number stays unchanged when not adding a new patient.